Screen_MiniMap repeatedly calls GetComponent<TheMiniMap>() on entries of m_arrMiniMap that are probably already TheMiniMap references. The extra lookups cost work on each pass and obscure the code. The goal is the same minimap behaviour with this redundant indirection gone, matching similar cleanups elsewhere.

When the screen is enabled, the loop over m_arrMiniMap checks whether each node's m_vOldPos is still Vector2.zero. If it is, it stores the node's transform.position there. After every node's state is set, a second loop calls Wait() on each node. Both loops reach the node through GetComponent<TheMiniMap>(). The elements are probably already TheMiniMap, so that lookup just returns the same component, and I can use the element directly. I'll confirm the field's declared type, because direct member access only compiles if the elements are TheMiniMap.

One edge case: if a GameObject carried two TheMiniMap components, GetComponent could return a different one than the array element. I should check that no such object exists. The zero-as-unset sentinel stays as it is, including the documented quirk that a node at the origin is captured again. A test should confirm that m_vOldPos is captured on the first enable and that Wait runs on every node after the states are set.